Every test and class header in the DralaVio test suite carries a job code, such as "J3:" or "J4 (error path):", or a range like "J3-J13" or "J14-J26". These codes point to a numbered job list that a reader of the tests does not have. The codes tell the reader nothing, and they will go stale if the jobs are renumbered. The comments should describe each test in words alone. Error-path tests should still be marked as error paths, and rule tests as rules. The tests themselves must stay exactly as they are.

In MainScreenTests, every [Fact] has a one-line comment in front of it that starts with a job code: "J3: find and select a property.", "J4 (error path): a required field left empty.", "J12: the app preferences.", and so on. The class header says the class covers "The main screen's property jobs (J3-J13)". The sibling test classes follow the same pattern. SignInTests cites J1 and J2, SyncTests cites J14-J26, and PhotoAndAsbestosTests cites J39, J41, J42 and J43. The text after each code already says what the test does, so the code adds nothing a reader can use unless they also have the job list.

The fix is to take the code out of every comment and leave its description. Dropping a code leaves a lowercase word at the start of the comment, so I capitalise it: "J3: find and select a property." becomes "Find and select a property.". For the headers, I remove the parenthesised code or range and leave the rest of the sentence as it is. MainScreenTests then reads "The main screen's property jobs, through Main_Master, Main_Detail and the pages they open". SyncTests then reads "Synchronise with the server: the sync page...".

The error-path markers need care, because they are the only part of the code that carries meaning. "J3 (error path): a search with no text." becomes "Error path: a search with no text." This keeps the distinction between an error-path test and the happy-path test beside it without any number. The photo tests also have "Rule (J39): the asbestos score bands" and "J39 with photo stamping on: ...". I rewrite these as "Rule: ..." and "With photo stamping on, ...", so each still reads as a sentence.

I could replace the codes with something else instead, for example a trait attribute or a category name, so tests can still be grouped. Nothing in the suite uses these codes for filtering, though; they are comments only, and the test names already describe the behaviour in detail, such as SavingAPropertyWithARequiredFieldEmpty_IsRefusedWithTheFieldHighlightedAndNothingWritten. Adding attributes would mean new code to keep up to date for a grouping nobody currently asks for. Removing the codes is simpler, and it leaves no stale numbers behind.

Some edge cases to check as I go. Certain comments run past the colon, like "J12: close the app from the settings menu: its activity finishes, as an Android app ends." Only the leading code goes; the inner colon stays. "J9: a property with two appointments is listed once for each." keeps its wording apart from the capital letter. I also need to search the whole project for any remaining "J" followed by digits in comments. The change covers more than the four classes I know about, and a single leftover code would look inconsistent.

Since only comments change, no test behaviour changes, and no new test is needed. The check is that the suite builds and gives the same results as before. I also review the edited files for the two risks left: a description I reworded by accident, or an error-path marker I dropped. A final search for the job-code pattern across the test project should find nothing.